The key-spawning and key-matching scripts carry redundant casts and detours to the same object: results of Instantiate are cast to GameObject again, and GameObjects are reached through their own `.gameObject` before reading the name or destroying them. This clutters the code and hides the real types. The code should be simplified across the scripts, with spawning, matching, scoring and destruction behaving exactly as they do now.

In ChangeTheKey, `keySelected` is probably a GameObject. The generic Instantiate then already returns a GameObject, so the trailing `as GameObject` does nothing. In both loops over `f`, each `k` is declared as a GameObject, and `k.gameObject` just returns `k` itself. So comparing `pressedKey` or `Input.inputString` against `k.gameObject.name`, and calling `Destroy(k.gameObject)`, is a longer way to write `k.name` and `Destroy(k)`. I'll drop the casts and the self-references. The matching logic, the `percentageTotalWeir` increments and the wrong-guess path stay as they are. I'm not adding explicit type checks, because the compiler already enforces the types.

The same pattern shows up in KeysToShow, in its two Instantiate calls and in `Destroy(f[i].gameObject)`, so I'll clean those too. In GreenManager, `fatherOfTree.transform` only simplifies to `fatherOfTree` if that field becomes a Transform. That field change and any inspector references to it still need checking. A test should confirm that pressing a key that matches an on-screen clone still destroys that clone and raises the counter by the same amount, and that spawned keys are still parented under the spawner.